The page that shows a cash expense header runs three service lookups every time it appears: the fabric location, the admin status and the return reason. The lookups currently freeze the UI while they run. If any of them returns no rows, or the request fails, the page throws during appearance. When that happens, the initial-load state is never cleared and the evidence list is never refreshed. The page should stay responsive during these lookups. An empty result should leave the value unset instead of crashing. A failed request should be reported and should not stop the rest of the appearance work.

OnAppearing sets IsBusy when this is not the initial load, then fills fabric_location, admin_status and RETURN_REASON from the Refit ITorbeVex client. Each call blocks on .Result and takes .FirstOrDefault() with no null check before reading a property. An empty list therefore throws a NullReferenceException. A network fault surfaces as an exception thrown out of .Result, probably wrapped. In both cases the exception escapes OnAppearing before IsInitLoad is cleared and before the evidence command runs. That leaves the page in a half-initialised state, and IsBusy may stay raised. Blocking .Result on the UI thread also risks a deadlock with the synchronization context, and at best it freezes the screen.

I'll make OnAppearing async void. That is the usual pattern for lifecycle overrides, where the signature can't change. Each request gets awaited, and .FirstOrDefault() gets a null-conditional member access, so an empty response leaves the field null. I'll wrap the three lookups in a single try/catch that reports the exception through Crashes.TrackError and then falls through. The rest of the method then runs as before: IsInitLoad is cleared and the evidence refresh happens. The duplicated GetSubmitStatusAsync call could be merged into one, but I'm keeping the two calls for now. That change is separate, and the existing comment already flags it. I still need to check that code reading admin_status, RETURN_REASON or fabric_location tolerates null now that empty results produce null. With async, the base OnAppearing and later statements also run after the awaits complete, not synchronously, so anything that assumes those fields are ready when the method returns needs a look.

A test should mock the service so that it returns an empty list and then throws. It should assert that OnAppearing completes without an unhandled exception, that the fields stay null, that IsInitLoad becomes false and that the evidence refresh still runs.